Two of the online tests repeat the same five steps to start day one: press Level 1-1, press ButtonPlay, wait for the GameManager to appear, run briefly, then fetch the GameManager script. Copies like this drift apart whenever the start sequence changes. The tests should share one definition of "start day one and give me its GameManager", with each test's assertions staying as they are.

In OnlineTests, the score-saving test and AchievementsAreReportedOnceAndANewOneIsPosted each open with the same block. It presses "Level 1-1" and "ButtonPlay". It waits with Play.Until, up to a limit of 5, for GameObject.Find("GameManager") to be non-null. It runs 0.1f, then takes the GameManager through Play.Script. Only what comes after differs: the totals each test sets and what it asserts. I'm pulling this block into a private static helper named PlayDayOne that returns the GameManager. It sits next to the existing helpers in the class, such as ToScene and the one that returns the menu. Elsewhere in the project the scene builders are already being tidied the same way, with the repeated top-down camera setup folded into one builder.

The helper has to keep the exact order and timing: the same wait limit, and the 0.1f run before fetching the script. Changing either could make the fetch return null or catch the manager before its Start logic runs. Setup that belongs to one test stays in that test, so LoggedIn() and the levelList[0].Score assignment remain before the call. No new test is needed. The two tests should pass as they do now, which shows the helper does the same thing as the inlined steps.